The lost-run test confirms that Try Again starts a fresh run on the map. It does not check that reaching level 1 makes that new run open with a star blessing to choose. That reward could silently break on replays, so the end-run test should cover it.

The test for a run lost by ending turns checks the score, XP and level. It also checks that progression is saved with Cellarius unlocked, and that after Try Again Moonie is the current character with 3 hearts and the map shows Node_0_0. By that point the player has reached level 1, which should grant a star blessing at the start of the next run. Nothing exercises that. I'll extend the existing test instead of writing a new one, because the state already set up is exactly what's needed: a completed run, saved XP, and a fresh map.

The assertion clicks Node_0_0 and expects BlessingReward1 to exist. That shows the choice opens on entering the first node of the new run. I should also update the class header comment, since it describes the lost-run flow, to mention the blessing. Other end-run tests, such as the victory path, stay as they are.